In MiniMap, the local that holds the main house's current level is named `player`. The same class also deals with a player marker (`SetPlayerVisible`, `SetPlayerProgress`), so the name reads like the marker and not like a level number. Rename it so the chapter-progress logic is easier to read. Behaviour must not change.

The method reads `HouseManager.main.GetMainHouse().GetCurrentLevel()` into an int called `player`. It then compares that value with `startLevel` and `endLevel` to pick one of three branches. Before the chapter it sets progress to 0 and hides the marker. Inside the range it computes `playerMapLevel` and `totalMapLevel` and shows the marker at the fractional progress. Past `endLevel` it sets progress to 1 and hides the marker. Next to calls like `SetPlayerVisible`, a bare `player` makes the comparisons look as if they act on an object, not a number. I'm renaming it to `playerLevel` because that matches the existing `startLevel`/`endLevel` naming.

This is a pure local rename. The variable is method-scoped, so nothing outside this method is affected. I'll replace every use in the three conditions and in the `playerMapLevel` subtraction so none is left pointing at an old name. No test should change. The existing cases still apply: the before-start, in-range and past-end branches, and the single-level chapter that the comment says gives 0.